The shared connectors controller and the capsule services refer to save outcomes and credential scopes by names that these two enums lack: Forbidden and ResyncRequired for saves, SystemJob and AmbientServiceIdentity for userless lookups. Those names should be accepted and mean exactly the existing states, so callers behave consistently.

Today CapsuleSaveOutcome has AuthorizationRequired, Conflict = 2, NotFound = 3 and ValidationError = 4, and CredentialResolutionScopeKind has SharedOnly = 0 and ForUser = 1. Callers speak of an authorization refusal as Forbidden and of a row changed by someone else as ResyncRequired, where the client reloads and retries. A job or service identity needs a scope name too, and it should reach only the shared payload. None of these names exist, so those callers cannot use them.

I add them as aliases: Forbidden = AuthorizationRequired, ResyncRequired = Conflict, and SystemJob and AmbientServiceIdentity both = SharedOnly. Distinct new members would force every switch and mapping to learn new cases and could change stored or wire values. Aliases keep the numbers, so existing handling holds. There are costs. A switch cannot list both an alias and its original as cases. ToString or string serialization may give either name, so string-based serialization still needs a look. Tests should pin each alias equal to its target and check that a SystemJob lookup returns shared data only.